The z/OS routine ALTER scripts come out wrong in several ways. If one routine pair needs an autonomous-change ALTER, later specification scripts for the same pair can still append to the builder rather than start fresh, even when no autonomous ALTER was written. The flag is also set when the change is detected but no ALTER ... ALL VERSIONS is emitted. A REOPT NONE setting is written out as REOPT ONCE. The concurrent access clause is written as "USE CURRENTLY COMMITED" when it should read COMMITTED. The generated DDL must be correct and must stay correct across repeated calls.

Right now ScriptAlter_ZOS sets autonomousChange to true whenever the source and target Autonomous values differ. It writes the ALTER ... ALL VERSIONS text only when bSetNativeActionSecured is also true. ScriptSpecification_ZOS reads the field to decide whether to call InitBuilder or to append a ";" plus a newline after existing content. The field is never reset, and its doc comment says so. That causes two problems. If autonomy differs but bSetNativeActionSecured is false, the specification still appends, as though a prefix had been written, and the script probably gets a stray leading separator. Once the flag is set for a pair, every later call to ScriptSpecification_ZOS on that pair appends too, so scripts carry over between calls.

My fix has two parts. First, the flag should only be true when the prefix is actually written, so I fold bSetNativeActionSecured into the assignment. The existing if that tests both conditions then becomes redundant but stays harmless, and I leave it alone. Second, ScriptSpecification_ZOS clears the flag right after it makes the init-or-append choice, so the flag works as a one-shot hand-off. I prefer clearing it in the consumer over resetting it in ScriptAlter_ZOS afterwards: any other path that reads the flag will see it cleared no matter how control returns. I also update the doc comment to describe the new lifetime. Before finishing I still want to check whether any other caller of ScriptSpecification_ZOS relies on the flag staying set.

There are two text fixes in the same file. In the ReoptVarInd switch, the NONE case emits "REOPT ONCE", a copy of the ONCE case, so it should emit "REOPT NONE". The concurrent access resolution output misspells COMMITTED. I leave the enum member name USE_CURRENTLY_COMMITED as it is, because renaming it would touch other files. Only the emitted SQL text changes.

Tests should cover these cases. On a pair whose Autonomous values differ and with bSetNativeActionSecured true, the ALTER script should start with the ALL VERSIONS statement and then the specification. With bSetNativeActionSecured false, the specification should start from a fresh builder with no leading ";". A second ScriptSpecification_ZOS call on the same pair should also start fresh. Each REOPT value should map to its own keyword, and the concurrent access output should contain "USE CURRENTLY COMMITTED".